When an item's total quantity reaches a thousand or more, the tax breakdown string built for each invoice counter extension becomes malformed. The Amount value picks up a digit-grouping separator, so a consumer reading the list of label/Amount entries misreads or rejects it. Amounts should be written as plain numbers with two decimals and no thousands separators, whatever their size.

For each row, the code appends a fragment of the form ",{'label':'…', 'Amount':…}" to dictPorez under the row's invoiceCounterExtension. It either extends the existing entry or adds a new one. The amount comes from FormatNumber(rowx("SumOfKolicina"), 2). With the optional arguments left out, digit grouping follows the regional settings, so 1234.5 can become "1,234.50". Inside this object-literal text, a grouping comma splits the number and breaks the structure that whatever parses dictPorez expects. Small values never show the problem, which is probably why it goes unnoticed until larger quantities appear. dSuma and dicdIznosPorez keep the raw numeric values, so only the text is wrong.

The narrowest fix is to pass the fifth FormatNumber argument, GroupDigits, as TriState.False in both branches. That keeps the two decimals but drops grouping. I leave IncludeLeadingDigit and UseParensForNegativeNumbers at their defaults. The decimal separator still comes from the current culture, so on a culture that uses a comma for decimals the output would still be ambiguous. That needs a look, perhaps with invariant-culture formatting, and the consumer of dictPorez needs checking too. A test should run a row with SumOfKolicina above a thousand and assert the Amount text has no grouping separator and exactly two decimals. It should cover both the add branch and the append branch.